When a new appointment is confirmed with ticket printing turned on, the TV notice and the printed ticket are produced before the appointment exists. They carry no appointment id, so the waiting-room TV cannot call that appointment. Notice and ticket should refer to the saved appointment.

Right now, in frmCita's accept path, `AvisoTV(Confirmada)` runs as soon as `Confirmada` is worked out from the ACUDEPACIENTEAGENDA parameter. That is before `comprobarCreacionHistoriaClinica`, `extenderIntervalo` and the branch that calls `nuevaRelacion` or `editarRelacion`. For a new appointment, `idAgecita` is probably still unset at that point. So whatever `AvisoTV` writes or prints is not tied to the appointment that gets saved a moment later. Editing an existing appointment hides the problem because its id already exists.

I'll move the `If ImprimirTicket Then AvisoTV(Confirmada)` call to just after the nuevaRelacion/editarRelacion branch and before `actualizarHoraFinalCita`. That way both new and edited appointments have an id when it runs. I am not moving the whole block, because the history-record check and the interval extension don't depend on the id. I still need to check that `AvisoTV` reads `idAgecita` and not some other field. A test should create a confirmed new appointment with IMPRIMIRTICKETAGENDA set to 1. It should check that the ticket document is printed, that exactly one AvisoTV row exists for the new idAgeCita with Llamado false, and that once it is marked called, the TV form lists that appointment with its room.